When something is hit, the blood effect sprays into the surface it struck instead of away from it. It should burst outward from the hit point along the surface normal, angled slightly downward, so that hits read correctly to the player.

The blood handler takes a position and a normal from its argument array. It lowers the normal by 0.3 on the y axis, then builds the effect's rotation with Quaternion.FromToRotation from Vector3.forward to the negated normal. The negation is the bug. The normal already points out of the surface, so negating it aims the effect's forward axis into the wall or body. The downward bias gets flipped too, so it ends up pointing upward. The comment says reversing the normal is what aims the blood away, which is the opposite of the truth.

The fix is to rotate toward the biased normal directly and reword the comment to match. I'm keeping the 0.3 downward bias, since that is the intended look. I am not changing the particle system's own orientation, because other code probably relies on forward being the emit direction. I still need to check that the callers pass an outward normal. A test should put a hit on a vertical wall and confirm that the effect's forward points away from the surface and slightly down.